When a manufacturing operation is found again in its form (job BXPPSMANOP), the work-center feature and preferred work center codes come back, but the fields beside them that show their names stay empty. Users see a bare code with no name. Reading an operation should also fill in the names of the work-center feature and of the preferred work center, so the form displays them alongside the codes.

Today ManufacturingOperationRequirementsRead goes through each operation and, for the work-center requirement, copies Feature, PreferredWorkCenter and IsMandatoryResource into the transient columns WorkCenterFeatureTrans, PreferredWorkCenterTrans and IsMandatoryWorkCenterTrans. Nothing resolves these codes to names, so the row has no values for the name columns. The form side is changing as well: when it loads a row, a field set's right-hand name field will take its value from a matching row column. So the row needs WorkCenterFeatureNameTrans and PreferredWorkCenterNameTrans.

I resolve the names at the point where the codes are copied, using FeatureName(tx, workCenter.Feature) and ResourceName(tx, workCenter.PreferredWorkCenter, workCenter.ResourceType). The resource type matters because the preferred resource's name depends on its kind. Those helpers are instance methods, so the method can no longer be static. An operation without a work-center requirement gets no names, which is correct. AcceptChanges still runs afterwards, so the filled names do not count as edits. The form test should set a preferred work center, save, then find the operation and check that both name fields show the expected values.